The ranking board's slide-in/slide-out code in WorldMap_Ranking_Board has some cosmetic clutter. The position vectors use a meaningless "140+0" for the Y coordinate, and the scroll-button rotation line ends with a stray double semicolon. Please clean these up so the code reads clearly, while keeping the board's motion, timing and button rotation exactly as they are now.

In the toggle branch, the board's transform is killed, snapped to a start position, and tweened with HOTween.To over 0.7 seconds with EaseOutCubic to an end position. The start and end positions swap depending on isOpen, between x -614 and x -195. Every one of those four Vector3 literals writes the Y as "140+0", which evaluates to 140. It reads like a leftover offset someone meant to tune and never did. Separately, the else branch that sets btn_scroll.transform.eulerAngles to (0,180,0) ends with ";;", an empty statement the compiler accepts but a reader trips over.

I'm simplifying each Y to 140 and dropping the extra semicolon. The alternative of pulling 140 and the two X values into named fields is something I'm leaving aside. This pass is meant to change no behaviour and no serialized state, and introducing Inspector-visible fields would risk both. Because "140+0" folds to exactly 140 at compile time, and an empty statement has no effect, the resulting positions, durations, easing, OnComplete(HandleTweenCompleted) hookup and button angles are identical. Nothing else needs touching. A quick check is still worthwhile: open and close the board in the editor and confirm it snaps and lands at (-614,140,3) and (-195,140,3) as before, and that the scroll button still flips to 180 degrees.